The UI tests across the suites repeat the same steps by hand: press F7, wait two frames, then click each label with a two-frame wait after each. F7 is hardcoded, so these tests break whenever the configured menu key is something else, such as after the rebinding test. Navigation should follow the configured key and be written once. A failed click should report which label it could not find.

Today ArenaTests, TrainerTests and DuelsTests each open the menu with EngineLoop.Press(KeyCode.F7) and then click labels with Assert.True(UiDriver.Click(...)) and EngineLoop.Frames(2) after each. MenuTests has its own private Click that already does this loop well and gives a "nothing to click: " message. The F7 literal is the real fault, because MenuKeyCanBeRebound shows the key is configurable. So I'll move that Click into TestHost and add a Menu beside it that presses CoreConfig.MenuKey.Value.MainKey, waits two frames and then clicks the path. Probably MainKey is the right field to press, but I need to check that combos with modifiers don't matter here. The UnityEngine.UI import may or may not be needed; I'll check.

Every call site moves to Menu when it opens the menu and to TestHost.Click when the menu is already open, as with the second visuals pass and the duel pages. The tricky one is LeavingGoesToTheBox. It waited three frames after "leave", and the helper waits only two, so I add one EngineLoop.Frame to keep the timing the same. For checks, the existing arena, trainer and duel assertions should still pass unchanged. Any test that runs after the menu key is rebound must still open the menu.